Every SendGrid email sender in BaseCore repeats the same try/catch around the send, and each keeps an unused response variable. The senders are async void, so no caller can catch a failure, and each copy must stay right on its own or a network failure ends the process. The same repetition surrounds cacheSubappsTolocal on background threads, and one of those threads has no guard at all. I want a single place that says what happens to a failed send or a failed cache, used by every caller.

Today sendNewfeedBackEmail, sendDeviceVerifyCodeEmail, another sender in this file, and sendTempPasswordEmail, sendResetTempPasswordEmail and sendNewDomainRequestEmail elsewhere in the partial class each await client.SendEmailAsync(msg).ConfigureAwait(false) inside an empty catch. They also bind the result to a response variable that nothing reads. Because the methods are async void, an exception that escaped the await would go to the synchronization context or thread pool and probably bring the process down. The empty catch is what stops that, so it is load-bearing, yet it is written out separately in each sender.

I plan to move it into one static helper, sendEmailDroppingFailures(client, msg), that awaits the send with ConfigureAwait(false) and swallows the exception. Each sender then awaits it, also with ConfigureAwait(false). BaseCore is partial, so a private static helper is reachable from the other file's senders too. Turning the senders into Task-returning methods would be the cleaner fix, but every call site would then have to await or discard, and that is a wider change. The response status still goes unchecked, as the comments already note.

One edge case: anything that throws while the message is built, before the helper runs, was outside the try before and stays outside it now. On the threading side, I add cacheSubappsTolocalOnItsThread, which logs through Debug.WriteLine. The three threads that already have try/catch switch to it, and so does the SubApp thread, which had no guard and now gains one. A test should fake a client whose send throws and check that the sender returns without an unhandled exception, and that a cacheSubappsTolocal failure on a started thread is logged rather than fatal.